The package's version file reader no longer builds, because the INI helper it uses now exposes reading under a different method name. Package needs to read the machine, version and date strings and the camera and EtherCAT DIO FPGA/driver patterns exactly as before. It should still read the file as UTF-16 and keep the same fallback defaults.

Package's constructor opens the version file as an IniFile with Encoding.Unicode. From the "Version" section it reads Machine, Version and Date and formats them into m_app. It also reads CameraFPGA, CameraDriver, EcatDioFPGA and EcatDioDriver as VB Like patterns, where a default of "*" means a missing key never demands an update. All seven calls go through GetString. The IniFile class probably now names this operation ReadString with the same section, key, default argument order, so the fix is a rename at every call site. Adding a GetString alias in IniFile would only keep two names around for one operation.

The section names, key names and defaults stay exactly as they are: "" for the three parts of m_app and "*" for the four patterns. The blank-key behaviour therefore doesn't change. I still need to check that ReadString returns the default when a key is absent, and not Nothing. Other callers of IniFile across the project probably need the same rename, and that needs a search. A test should load a UTF-16 file that lacks some keys and confirm that m_app and the pattern fields get the expected values and the "*" fallbacks.